Every window reaches the shared controllers with long forms like SingletonBase<DatabaseCtrl>.Instance and SingletonBase<LanguageCtrl>.Instance. This is noisy and ties each view to the generic helper. The wanted outcome is that views reach each controller through its own name, such as DatabaseCtrl.Instance. Behaviour must stay the same: same shared instance, same language setup, same saves.

In this event dialog, the constructor copies this into a local so it can pass it by ref to SetWindowLanguage, with the language read from the configuration controller's parameters. The Edit and Create branches fill _event from the form, call SaveEvent on the database controller and close. Every one of these calls names the generic base explicitly. Before I shorten them, I need to confirm that LanguageCtrl, ConfigurationCtrl and DatabaseCtrl each expose Instance under their own name. If they derive from SingletonBase of themselves, the inherited static is probably already reachable that way. If not, something has to be provided, and it must hand back the very same object as the base, not a second copy.

I prefer this to per-file using aliases, which would just repeat the boilerplate in a different form. The same rewrite has to cover the family, people, group, document and birthday windows, including the BirthdayEntryCount and SaveConfig calls, plus any further callers I still need to check. A test should pin down that each controller's Instance is the same object as the SingletonBase instance, and that saving an event in both Edit and Create modes still reaches SaveEvent.